The dynamic template property on this class reads and writes a DynamicTemplate child under the shared Content element. Its local variables are still named as if they held the publisher script (xmlElemDynamicScript, publisherScriptElem), and a comment says a "root element" is created when none exists. That is misleading, because the element is a child of Content, not a root. I want the names and comment to match what the code actually handles, so readers do not confuse this property with PublisherScript, while keeping its behaviour exactly as it is.

The getter fetches Content with GetPropertyElement("Content", false) and looks up the DynamicTemplate child in the Tridion 5.0 namespace. It returns string.Empty when that child is missing. Otherwise it takes InnerText and expands includes only when LoadFlags has Expanded. The setter fetches Content with create set to true, creates DynamicTemplate through XmlUtilities.CreateTcmElement when absent, appends it, and assigns InnerText. The only problem is naming. xmlElemDynamicScript and publisherScriptElem look carried over from the PublisherScript property, which shares the Content element. The "no root element yet" comment is wrong for a child element.

I'll rename both locals after the element they hold: xmlElemDynamicTemplate in the getter and dynamicTemplateElem in the setter. I'll also reword the comment to "There is no DynamicTemplate element yet, create it." I am choosing a pure rename over restructuring. The null check, the empty-string return, the Expanded-only expansion and the append-on-first-write all stay as they are. The local named script already fits, so it stays. The PublisherScript property elsewhere carries the same "root element" comment, so I'll fix it in the same pass to say PublisherScript. Other renames and inlinings of single-use locals in related classes go along with this cleanup.

Behaviour should not change, so the existing tests should cover it. Reading with no DynamicTemplate child should give string.Empty. The first write should create exactly one DynamicTemplate child under Content, and a second write should replace its text rather than add a sibling.